The game's flow between the league menu, enemy selection, combat, the store and the stats screen is still a placeholder. Every fight is the first tier of the first tournament. Resuming always lands on the league menu, even when a tournament was left unfinished. The league menu and enemy selection screens are never set up. Win, loss and quit results are thrown away, and league progress is not saved or restored.

The flow should follow the player's real league and tournament progress, and that progress should survive a restart. Without it, nothing past the first fight can actually be played.

Right now GameManager loads every LeagueData from the "Leagues" folder into _leagues itself. Its CurrentTournament and CurrentTier helpers hardwire league 0, set 0, tournament 0 and tier 0, and InitCombat always picks combat 0 of that tier with a fresh RewardDecayFactor. RESUME_TOURNAMENT_CHECK redirects straight to LEAGUE_MENU. InitStore passes true for "tournament ended", so the store's back button always returns to the league menu. InitPlayerStats loads a fixed background from "Backgrounds/Stats" with no environment map. The combat end handler only saves. LEAGUE_MENU and ENEMY_SELECT have no case in the init switch, so their controllers are never given data or callbacks. The comments in these places say they are waiting for a league manager.

LeagueManager already exists as a partial class with Save and Load for the unfinished tournament. I'm adding an Awake that starts a new game with each tournament's Locked set from its FirstPlayLocked, and a save read later overrides that. So the missing piece is wiring, not logic. I'll create the manager from a prefab under "Managers/LeagueManager" through CreateManager, the same way AchievementsManager is made. The league data then belongs to the manager's serialized fields instead of a Resources folder scan, and I can drop _leagues, LEAGUES_FOLDER, STATS_BACKGROUND_PATH and the two placeholder helpers rather than keep them next to the manager. It has to be created before the achievements manager, because I hand that manager the reference through its _leagueManager field. Achievements probably need to look at league progress, and ordering it this way means it is never null.

Every query then goes through the manager. GetSceneName and InitCombat use GetCurrentTier, GetCombatData, GetCurrentTournament and GetRewardFactor. The store gets TournamentEnded(). The stats screen uses the current league's StatsMenuBackground and LeagueEnvironmentMap. RESUME_TOURNAMENT_CHECK goes to ENEMY_SELECT when IsUnfinishedTournament() is true, otherwise to LEAGUE_MENU.

The combat end callback now takes victory, invictus and quitTournament, and the order of checks matters. A quit has to reset the current tournament even though it is not a victory, so quitTournament is checked first. After that comes CombatVictory(invictus) or CombatDefeat(), and every branch saves. InitLeagueMenu clears the tournament-ended flag with ResetTournamentEnd, so a tournament just won doesn't keep sending the store or stats screens back to the menu. Tournament selection passes tournament, league and set to the manager before going to ENEMY_SELECT. In enemy selection, picking a combat records it before going to COMBAT. Leaving for the league menu resets the run and saves immediately, so a restart can't bring back the run the player abandoned. Store shortcuts from enemy selection reuse GotoStore.

For persistence, the league manager writes its own SaveObject under a new "LeagueManager" tag, next to the achievements object. On load, a missing tag is skipped. Older saves without it then load cleanly and keep the new-game state from Awake.

Tests need scene builders for LEAGUE_MENU and ENEMY_SELECT so those states can load. One existing store expectation changes: with a tournament in progress, the store's back button now leads to ENEMY_SELECT, not LEAGUE_MENU, and the store test has to register the enemy selection scene. Tests should also cover the following:
- Resuming with an unfinished tournament lands on enemy selection, and with none lands on the league menu.
- A quit resets the tournament, and victory and defeat each update progress.
- League progress survives a save and load.
- Leaving enemy selection clears the run.
- Locked tournaments show as locked on a fresh game.